The coulomb counter page of the OBDEREN4015 has two faults. When the counter is updated, the count it shows drifts. Setting the count makes the page show a percentage, and that rounded percentage is then turned back into a slightly different count. The count that was set should be shown unchanged. The reset action also sends the count to the chip as decimal text, but the register write reads its value as hex, so the chip gets the wrong count. Reset should put the real empty-mark count into the register.

UpdateCoulombCounter sets QDecimalTextBox and then works out CoulombDataFill as (Q − Q0)/(Q100 − Q0)·100. It writes that value into QPercentTextBox rounded to one decimal, and cuts any text longer than four characters down to three. The change handler on the percent box calls Update_QPercentTextBox, which turns the percentage back into a count between the empty and full marks. So the count I just set is replaced by one rebuilt from a rounded and possibly cut-off percentage. I want to keep the percent-edit behaviour for real user edits and skip it only while the code itself is writing the display. A private showingCount flag does this. I set it before the first assignment to QPercentTextBox and clear it after the possible Substring assignment, and the handler checks it. I considered writing the backing field directly, but that would skip the property-changed notification the view needs. One caveat: if something between setting and clearing the flag throws, the catch runs with the flag still true. Only the two assignments sit inside, so that risk is probably low, but it still needs a look.

ResetCoulombCounter passes QDecimalTextBox straight to SetRegister. The driver's SetRegister parses the value with Convert.ToUInt16(value, 16), so "16384" is read as hex and either becomes the wrong number or overflows. I will convert with ushort.Parse(...).ToString("X4") so the value goes in as hex text, the same way the other SetRegister calls do.

The test should set a count with UpdateCoulombCounter (for example 49000) and check that QDecimalTextBox still reads 49000 afterwards. After ResetCoulombCounter it should check that the QCOUNT register word equals the Q0 count, 16384.